The comment above the `rightPosX` calculation in ContainerControl gets the math backwards. It says the clamp is the scaled canvas width minus 129, and its worked example of 1007 is wrong. Anyone tuning the map scrolling gets misled, so the comment should match what the code computes.

Right now `rightPosX` is `leftPosX - (129 - canvasSizeWidth * scaleWithCanvas) * transform.localScale.x`. That means 129 minus the scaled canvas width, not the other way round. The comment claims the reverse. Its example, a 1136-wide canvas at scale 1 giving `leftPosX - 1007`, only works if `scaleWithCanvas` is treated as 1 and the operands are swapped. For a sprite container, `scaleWithCanvas` is probably small, around 0.01, so 1136 shrinks to 11.36 and the offset comes out near 117.64. I am also naming what 129 stands for, the map's width, so the constant stops looking arbitrary.

I am leaving the formula itself alone. The code is correct, and the comment is what drifted, so only the comment wording changes here. Behavior stays the same, so no test is needed for this part. It is still worth a quick check that the other call sites or docs using this clamp describe it the same way.